The offline tools' view models no longer line up with the enums in the shared libraries. They still use member names such as FontSizeT.Lg, ImageRatioT.Fourth3, DrawModelT.SecondPresson, DetectorDrawAreaT.HumanRect and Drawing, MessageIconT.Attention, and the old ImageRatioT ratio names. As a result, the tools do not build against the current libraries. They need to compile again and keep their intended behaviour:

- the large-font window sizing still applies,
- portrait images are still handled as vertical,
- the batch save canvases are not interactive,
- every drawn box is cleared after each saved image.

This matters because the new learning-window and settings tests depend on these view models building.

The view model sizes the window and then positions it. With the large font setting, it first recalculates Height through CommonUtils.GetNewSize. It flags the drawing helper as horizontal unless the image ratio matches one specific ImageRatioT value, and swaps width and height in that case before the 640×640 shrink check. For the batch save, it creates off-screen canvases, assigns a DrawModel, writes each canvas to an image, and then removes the inference boxes and closes the helper. All of this names enum members that the common libraries probably no longer define: Lg, Fourth3, SecondPresson and HumanRect. The sibling view model has the same problem with Drawing, Attention, DrawInRect, FreeModel, Ratio_4_3 and Ratio_9_16. It also calls GetRectPoints with a single argument, which now needs a second argument; passing null looks right.

Renaming one to one is not always enough, so I map by meaning. The large font value becomes FontSizeT.Large. The portrait case, where the swap has to happen, is ImageRatioT.Ratio9_16. The off-screen canvas should take no input, so it gets DrawModelT.DISABLE. After the image is written, the cleanup should drop every box rather than only one area, so RemoveRectGraphics gets DetectorDrawAreaT.ALL together with CategoryT.Infer. In the other model, the "no area selected" sentinel becomes NOTHING, the drawing mode becomes DRAW_RECTANGLE, and the ratios become Ratio1_1, Ratio4_3 and Ratio9_16. The comment above the orientation check still names Fourth3 and probably wants a look so it does not mislead.

Edge cases follow from the mapping. A 1:1 or 4:3 image must stay horizontal, and only 9:16 may swap. Clearing with ALL has to run after CreateCanvasToImage, so the saved picture still contains the boxes. The remaining files that use the old names need the same sweep. Tests should pin down that the project builds and that the learning window model runs. A check that a portrait image is treated as vertical would also help.